When a batch of NFC-e invoices sent to production holds ten or more notes, the QR codes end up in the wrong notes. When the placeholder for note 1 is swapped for its QR code, the start of note 10's placeholder is also matched, and the same happens for 11 through 19. Each note in a batch of any size must carry exactly its own QR code as CDATA, or the batch is rejected.

Right now each note's infNFeSupl.qrCode is set to "@@@@@" followed by its index. The batch is serialized, and then a loop calls string.Replace to swap "@@@@@" + i for the CDATA text in listaQrcodes[i]. The markers are not delimited, so "@@@@@1" is a prefix of "@@@@@10" through "@@@@@19". When i is 1, the replace rewrites those markers too, leaving note 1's CDATA plus a stray digit in them. The pattern repeats for any index whose marker starts another's, such as 2 and 20. With fewer than ten notes the bug never shows, which is probably why it went unnoticed.

The smallest fix is to end every marker with a closing "@", so "@@@@@1@" can no longer match "@@@@@10@". Replacing from the highest index down would also avoid the clash, but it depends on loop order and is easy to break. A regex with a digit boundary would add machinery for no gain. I have to apply the same terminated form where the marker is assigned, in the Replace call, and in the comments that describe it. The homologation path has the identical marker scheme, so it needs the same change, and I will still check whether any other file builds these markers. A test should serialize a batch of at least eleven notes and assert that each qrCode element holds exactly its own CDATA, with no leftover "@" or stray digits.